In the game manager's level-select screen, the colour used for the number label on each level button is stored in a field called col1. That name says nothing about what the colour is for, so anyone reading the twenty or so label calls has to look up the declaration to see that it is the white text colour for level numbers. Please give the field a descriptive name that states its purpose. Every label should keep the same colour, position and font size, and nothing else on the screen should change.

The GameManager class declares a private Color field, col1, set to pure white (1f, 1f, 1f). The level-select drawing code reads it on every gui.Label call that prints a level number on its button, from level 1 up to level 20. Those calls form four rows of five, two at each y value of 211 + 16 and 387 + 16, and the x offsets differ between single-digit and two-digit numbers. The colour argument is the same in every call, and it is the only part of each call whose meaning is hidden behind a meaningless name.

The problem is naming, not behaviour. col1 suggests it is one entry in a palette, perhaps next to a col2, but here it has exactly one role: the text colour of level numbers. I want the name to say that, so I'm renaming it levelNumberColor. That fits the camelCase already used by selectedLevelNo and isGamePause.

One obvious alternative is to inline Color.white, or a new Color, directly in each label call. I'm not doing that. It would spread the value across twenty sites and make any future recolouring harder. It would also build a struct on every GUI frame where the field is built once. Another option is to make the field public or serialized so designers can tweak it in the inspector. That changes how the component behaves in the editor, and the task doesn't ask for it. So I'm keeping it a plain private field with the same initializer, and only its name changes.

The main risk is missing a use. There is one call per level, and each sits inside its own unlock branch for levels 2 and up. Level 1's label is drawn unconditionally, outside any unlock check. A few calls have irregular formatting, such as level 11's call written without spaces around its arguments and a misaligned closing brace in the level 13 block. I'll rename by symbol rather than by text match so none of these slip through. The compiler will also flag any leftover col1 reference, because the old name will no longer exist. I still need to check whether any other method in the class, such as other screens in the same OnGUI flow, reads col1. If one does, it should get the new name too, or its own field if it isn't drawing level numbers.

Everything else in those calls stays exactly as it is: positions, sizes, the font size arguments of 62, 55 and 60, and the strings. The comment about two-digit offsets by the level-10 label stays as well. The loadLevel calls and the assignments to selectedLevelNo inside each button branch are untouched.

No behavioural test is really needed, since this is a pure rename. Success means the project compiles, and the level-select screen looks the same as before, with white numbers in the same places for unlocked levels. If the project has any editor or play-mode check that renders this screen, it should pass unchanged. A quick search for col1 afterwards should find nothing.